The battle rule tests are still fenced off behind a compile symbol, waiting for the data, manager, network and skill-config pieces. Those pieces are now in, so the tests should compile and run again against the real managers, not against placeholders. While they are out of the build, nothing checks battle behaviour. One gap in particular: the quest dialogue manager's auto-battle property should report "unknown" while fighters are still preparing and the real setting once the battle runs. Turning its AI switch off should also stop the fighters' physics bodies. Both need a test.

Today the whole battle test file sits inside an #if on a BATTLE_DEPS symbol. Its header comment says it waits for DataManager, LuaHelper's managers, NetworkManager and SkillConfig, and that RoleData, FighterMgr, BattleOptimization and the battle units are excluded from the build until then. Those types now exist. The first job is to drop the guard and the comment and make the file build and pass as it is. That means setting up the real infrastructure the tests reach into, not pretending it is there.

The fixture needs more now that real code runs. I create a "GameManager" object and start the GameFacade singleton, since the managers the battle code asks for are probably registered through it. I also give GiftTreeConfig an empty dictionary, because battle setup probably reads gift trees for the player, and a null table would throw. Dispose sets that dictionary back to null, alongside the existing MonsterConfig reset, so no test sees another's config.

The health-bar test used to take its parent transform from LuaHelper.GetUIManager.HP_Parent. That assumes a live UI manager already exists. I make the test own that. It adds a UIManager to a fresh "UIRoot" object and assigns HP_Parent directly, so the child count it measures belongs to a parent the test created. Loading the bar prefab goes through the resource manager, so LoadHpFrame has to supply something loadable. I make a throwaway folder under the temp path with a GUID in its name, so parallel or repeated runs never collide. I lay out battleeffect/effect.assetbundle/HpFrame.prefab as an empty placeholder and point both Settings.StreamingAssetsPath and PersistentDataPath at it. After the frame runs, I clear both paths and delete the folder, so later tests don't resolve against a stale directory.

The new behaviour is in Data_QuestDialogueManager.AutoBattle. Its guard for "not yet in battle, no BaseAI, no state to read" compares FighterMgr.State against BattleState.prepare. FighterMgr's state is a FighterMgrState, so that comparison is against the wrong enum. It has to become FighterMgrState.prepare, or the comparison does not compile. Other pieces the quest and battle code call need to exist as well: a per-unit way to switch its CharacterController on or off, and BattleSystem's loading flags, monster damage counter, live PVP accessor and an auto-battle dispatch that also toggles the effect. Presumably the now-compiled code refers to these.

I thought about testing the null case by leaving FighterMgr uninitialised. But that tests a missing manager, not the prepare phase the comment describes. Setting FighterMgr.State explicitly pins the actual condition.

So the new test builds a battle with auto battle on, adds a UIManager (the AI switch probably touches UI), and puts a CharacterController on the player. It then checks three things. AutoBattle is null while the state is prepare. It is true once the state moves to FighterState_None. Setting AIEnable to false leaves the player's controller disabled. That covers the enum fix, confirms the flag passes through once fighting, and ties the AI switch to the physics body. The existing monster, health-bar and pooling assertions stay as they are; they now run against the real types.